The baby controller repeats the same few lines in more than ten reply handlers: if the reply's retcode is non-zero, pop up the message for that code and stop. Each copy is easy to get slightly wrong when someone adds a new handler. The class also carries two names nobody needs: a second spelling of the pregnancy stage in the stage enum, and a client_data constant for the making screen. I want one shared "show the failure and stop" path, with those extra names gone. Every handler's behaviour on success and failure must stay exactly as it is now.

Right now every reply handler in the baby controller opens with the same block. It checks `re.retcode != 0`, calls `SysMessageController.PopupById(re.retcode)`, and returns early. The protocol handlers (`b`, `e`, `f`, `g`, `k`, `p`) return `HandleResult.OK`. The command callbacks (`OnBornNow`, `OnCradleFed`, `OnInfantFed`, `OnChildFed`) return `true`. The cooldown-clear handler does the same with a local `retcode` it picks from whichever reply type arrived. The catch-all method at the end of the region, which pulls the retcode out of `BabyCreate_Re`, `BabyStage2Upgrade_Re`, `BabyStage3Upgrade_Re` and the others, pops the message without returning early and then returns `true`. The popup logic is identical everywhere, so it belongs in one place.

I'll move that block into a private static `Failed(int retcode)`. It pops up the message when the code is non-zero and returns whether it did. Each handler then shrinks to a one-line guard that returns what it returns today. The catch-all method calls `Failed(retcode)`, ignores the result and returns `true`, as it does now. I'm keeping the return values per handler and not pulling them into the helper. The protocol handlers and the command callbacks return different types, and they deliberately return `HandleResult.OK` or `true` even on failure. A helper that produced the return value would have to be generic or come in two versions, and that buys nothing. The social list code elsewhere has the same shape: its `ShowError` now returns a bool, and an `Apply` wrapper takes a lambda. I'm not copying the lambda form here. Most of the baby handlers do more than one line of work after the guard, and those handlers return `FAILED` on error where the baby ones return `OK`, so a shared wrapper would not fit.

Behaviour has to stay byte-for-byte the same, so I'll check the edge cases. A retcode of zero must not pop anything, and the handler must go on. A non-zero retcode must pop exactly once, with the same code as before. In the cooldown-clear handler, the retcode and baby id are read before the guard. If `cradle` is null the code reads `infant.retcode`, which could throw if both casts fail. That ordering doesn't change, and I'm not touching it in this cleanup.

Two smaller removals ride along. `Pregnancy = PREGNANCY` is a second name for the same enum value. `WorkInfoForMaking = 0` is a client_data constant for `BabyWorkInfoGet`. Before deleting either, I still need to search the project for uses of `Pregnancy` as an enum member and of `WorkInfoForMaking`. Any caller has to switch to `PREGNANCY`, or compare against `WorkInfoForJob` and treat everything else as the making screen. For the constant, I'll reword the summary so it says that 2 chooses a job and any other value is for the making screen. That way the convention survives even without a named zero. The enum has other aliases, such as `a = None` and `Stage2 = Cradle`, whose purpose is unclear, so I'm leaving them alone.

Nothing outside this class should need to change for the helper, since it is private. The real risk is the two deletions, which would break compilation wherever the names are still used. That failure would show up at once, not as a change in behaviour.

For tests, I want a failing reply with a non-zero retcode to reach at least one protocol handler and one command callback. The checks are that the handler still reports OK or `true`, that the popup fires for that code, and that no state changes: the baby detail is untouched and no `OnBabyBorn` event is raised. The matching success case should still update the detail or raise the event. Sending replies through the session's protocol dispatch, as the controller tests now do for chat, would cover the real path rather than calling the handlers directly.